The test base class sets up the installer's registry values and then relies on NoInlining attributes and call timing so that KCPRegistry's static fields are read only after those values exist. That is fragile. KCPRegistry reads the registry once per process, so later tests can see stale values. The test base also keeps its own copy of the KCP registry key path, which can drift from the application's. Every test should start from the installer's values as a fresh launch would, with the key path defined in one place.

Right now the Window constructor wipes HKCU\Software, sets PATH, and writes InstallPath, Version, OptionalXYVS and OptionalReClock under a local KCP constant. Reset and Open carry [MethodImpl(NoInlining)], and the comment says this is so KCPRegistry first reads the registry after the installer's values are in place. In practice that only controls when KCPRegistry's type initializer first runs, and it runs once per process. So the first test that touches KCPRegistry decides what every later test sees for the fields set up by its static initializer. Reset then patches a few of them by hand (isReClockOn, isEVRCPOn, isHWAccel, chans). Anything Reset does not cover is left to chance.

The fix is to run the static constructor explicitly at the end of the constructor, right after the installer values are written. Invoking typeof(KCPRegistry).TypeInitializer re-executes it even if it has already run. That reproduces what a fresh start of the application does and makes the NoInlining attributes and the System.Runtime.CompilerServices using pointless. I'd rather do that than widen Reset to mirror every field by hand, because that copy would drift as KCPRegistry grows. One caveat: TypeInitializer is null if KCPRegistry has no static constructor or field initializers. It probably has them, given it reads the registry, but I should confirm. Values a test sets later, such as OptionalMadVR before calling Open, still go through Open and Reset, so I should check those paths still pick them up.

I'll also drop the local KCP constant and use KCPRegistry.KCPregKey everywhere, so there is one source of truth. That means updating each test that references KCP: OptionalMadVR, OptionalXYVS, OptionalBitPerfect setups and the Value assertions. The existing tests, run in any order, should pin this down.